Every catch block in these view pages reports errors by handing `CommonLibrary.ExecException` the exception plus the current method name, built by hand with reflection. That is repetitive boilerplate copied across every page, and it is easy to get wrong. Error reporting from the views should need only the exception itself. The pages must still show errors the same way and behave the same afterward.

Each handler here catches `Exception` and calls `ExecException(ex, MethodBase.GetCurrentMethod().ToString())`. The constructor path builds a throwaway `CommonLibrary` that is already given the method name, and then passes the name again. The other handlers use the page's `this.commonLibrary`. So the name travels twice, or is reflected at every call site. The error-reporting call is probably changing to take only the exception and to work out the origin itself, perhaps from the exception or from what `CommonLibrary` already holds. I still need to confirm that in `CommonLibrary` before relying on it. Once the signature narrows, every caller must drop the second argument. That means this page and the sibling view pages that use the same pattern, or the build breaks.

I'm keeping everything around the calls as it is. The constructor catch still tolerates `Window.GetWindow(this)` returning null, because the page isn't hosted yet. The back-navigation handler still calls `this.Shutdown()` after reporting, since there is no screen to return to. The `MethodBase` import may still be needed for the constructor's `CommonLibrary` argument, so I won't remove it. A test should force an exception in one of these handlers and check three things: the error is still reported, the location recorded in the report is still meaningful, and the back-navigation failure still ends the application.